The OnlineSubtitleMedia bindings still name the exception type by hand at each fallible native call in Attach and Capture. Other bindings, such as the new Player constructor, call the same error helper with only the error converter. The file should follow that same form so the bindings build together. Behaviour must not change: failures from attaching a subtitle or capturing a player still surface as PlayerException, and a failed Capture creates no wrapper.

Today Attach and Capture both call _UniffiHelpers.RustCallWithError with an explicit PlayerException type argument alongside FfiConverterTypePlayerError.INSTANCE. The new Player constructor makes the same kind of call with only the converter, so the helper's signature has probably moved toward getting the exception type from the converter. If so, the explicit argument no longer fits. It may not compile, or it repeats information that could drift from the converter. I could keep the explicit argument at every call site, but the converter already says which error it lifts, so naming the type twice adds nothing. I drop the type argument and let the converter drive it.

Nothing else in these two methods changes. Attach still lifts the result through FfiConverterInt64 inside CallWithPointer with the same lowered arguments. Capture still passes the lowered Player and wraps the returned pointer only when the call succeeds. I still need to check whether other fallible calls in this file, or in other wrappers, use the old explicit form. Those need the same treatment so the project builds as a whole. A test should check three things: a failing Attach throws PlayerException, a failing Capture throws PlayerException and leaves no OnlineSubtitleMedia behind, and a successful Attach returns the native long unchanged.